A production lot entity has no way to record a shipping limit, meaning a cap on how much of the lot may be expedited. The limit is needed alongside the lot's existing data so that shipping and embarkation code can read it and respect it.

The lot entity is defined on the "LotesProducao" table, keyed by EmpresaLote and NumeroLote. It exposes LotePA, MaterialLote and StatusLote as typed properties, and each property is backed by a name constant that the Get*/Set* calls use. Nothing on it holds a shipping cap. Related work, such as the embarked-invoice-item entity gaining a Quantidade, probably needs a per-lot limit to compare against.

I'll follow the existing pattern. A LimiteExpedicao_Name constant goes next to the other constants, and a decimal LimiteExpedicao property uses GetDecimal with SetSProperty. I'm using decimal because other quantity and value fields in these entities use it. The key definition does not change. The underlying table needs a matching column, and that migration still needs a look. If the column is null, GetDecimal probably returns zero, so callers must decide whether zero means "no limit." A test should round-trip a value through persistence and check a null column.